The map scroll view takes every touch on itself, so nothing inside the map can be tapped, and a drag that starts on a map element cannot scroll the view. I want it to work like the scroll list: touches on empty parts of the view drag the map, elements inside the map keep their own taps, and an element's collider that names the view as its parent container hands its drags on to the view. Callers also need to reach the view's touch area as `Collider` and hook its press, and `TouchStartChildNode` must already be set when their press handler runs.

Today FScrollNode implements IFTouchable. HandleTouchBegan records the touch position, finds the visible content child whose local rect contains the touch (mTouchStartChildNode), and returns true to claim the touch. HandleTouchMoved moves the scroll position by the finger's delta over mZoomScale, HandleTouchEnded does one last move, and HandleTouchCanceled clears the start child. Because the node claims the touch as a whole, content children cannot get their own taps. Outside code also has nothing to subscribe to, so it cannot learn which child a press started on at the moment of the press.

The new list view already has a pattern for this. It puts an FUICollider under a content node, connects the collider's SignalPress, SignalMove and SignalRelease to its drag handlers, and lets item colliders forward drags through SetParentContainerCollider. I will do the same here instead of building a separate route inside FScrollNode. The scroll node stops implementing IFTouchable. In the constructor I create mCollider, add it as a child before the content so that it sits under the content, and connect press to HandleTouchBegan, move and release both to HandleTouchMoved, and cancel to HandleTouchCanceled. HandleTouchEnded then has no job left, because release does the final move. The handlers take the (FUICollider, FTouch) signature and become protected, and HandleTouchBegan no longer returns a value. A public Collider property exposes the collider.

Order matters. The constructor subscribes HandleTouchBegan before any outside code can subscribe. C# multicast events run their handlers in the order they were added, so a caller's SignalPress handler will find TouchStartChildNode already set. I will note that in the property's summary. The collider needs the view's size, so HandleResize sets it from GetLocalRect before it clamps the scroll position again. I still need to check that the collider's default placement lines up with the node's local rect, as it does in the list. Anything that registered FScrollNode with the touch manager directly, or that called its touch methods, probably has to change too.

A test should build a constrained map holding a sprite offset from its centre, wrap it in a 300×300 scroll node, and subscribe to Collider.SignalPress. It should check two things. First, a press over the sprite reports that sprite as TouchStartChildNode inside the handler. Second, a drag on the view moves the scroll position by the drag.